When the config file sets one audio level to 0 but keeps the other above 0, the game ignores that 0. It restores the remembered level instead, so sound the user turned off comes back. A 0 for one level should turn just that level off. Full mute, with remembered levels restored, should apply only when both levels are 0.

Today `GameOptions.Load` clamps each ini volume to 0..`MaxVolume` and sets `SoundOn` when either one is above 0. It then picks `SoundVolume` and `MusicVolume` each on its own: a level of 0 falls back to `remembered.Sound` or `remembered.Music`. That fallback fits the muted case, where the switch is off and the remembered levels are what un-muting should bring back. It is wrong when only one level is 0, because that 0 is lost. So I will tie the fallback to the same condition as `SoundOn`. If either level is above 0, both come from the file as they are. Only when both are 0 do the remembered values apply.

This lets a volume of 0 reach the launcher while sound is on, and its step buttons clamp to 1..MaxVolume. Their lower bound must become the smaller of the current value and 1: minus then leaves a 0 where it is, and plus lifts it to 1. In the existing test, SoundVolume=-3 clamps to 0 and the missing music level defaults to 5. The test should now expect 0, not 5.